The board tests leave .dat files behind in the program's startup folder. Each test types a bare name into the file box, and the program writes or reads that name next to its own executable. So SD-card, EEPROM, Dell and cluster dumps pile up in the build output, can clash between runs, and sit outside the per-run test folder that the harness already creates and owns. The program's files should land in that test folder and be removed when the fixture is torn down. The coming transistor-tester tests need the same behaviour.

Right now DataTests has its own private PcFile helper. It builds Application.StartupPath plus the name plus ".dat", and the tests set F.T_File.Text to the bare name, such as "sd", "cluster2", "eeprom" or "dell2". The form probably resolves that text against its startup path and adds ".dat" itself, so the two agree, and the test then reads the result back through PcFile. The drawback is where this happens. Every run writes into the binary folder, and nothing cleans up. Harness.Folder exists already, because SetPart writes part.txt there, but the data files never go into it.

I can't move the files by changing what the test reads. The program decides where to write from the file box text. If I keep its resolution rule as it is, the text I type has to be a path from Application.StartupPath to Folder/name, with no extension. I'll build that with Uri.MakeRelativeUri. The base gets a trailing "/" so that it is treated as a directory, and Uri.UnescapeDataString turns encodings like %20 back into real characters before the text goes into the box. PcName returns that text, and PcFile moves into Harness as Folder/name.dat, so both helpers point at the same place. I'm putting them in the Harness module rather than keeping them private in DataTests, because TesterTests needs both. Typing an absolute path could also work, but I'm not sure how the form combines the text with its start folder, so the relative form is the one that certainly follows the program's own rule.

There are edge cases. If the temp folder is on a different drive from the startup path, MakeRelativeUri probably can't produce a relative path and gives back an absolute one, which the program may then mishandle. That is worth checking on the build machines. Names with spaces are covered by the unescape. Folder names containing '#' or '%' could still confuse the Uri route.

Cleanup goes in BoardFixture.Dispose. After killing the board process I'll set the current directory to the temp path, so the test folder isn't held as the working directory, and then delete Harness.Folder recursively. Every PcFile lookup in DataTests keeps working unchanged. Only the T_File.Text assignments switch to PcName, including the cluster, cluster2, csd, eeprom, eeprom2, dell and dell2 cases.

The existing assertions already check the key point. For example, bytes written to PcFile("eeprom") are read back from PcFile("eeprom2"), and PcFile("sd_3") must not exist. Those checks only pass if the program really reads from and writes to the test folder. TesterTests exercises the same path for the matrix, kol and emt output files.